The remember-me cookie name, its value keys, and the session key for the user name are typed as raw strings in the application's session start and end handlers. If any other code spells them differently, auto-login and guest/online-user cleanup quietly break. These names should each be defined in one shared place so every reader and writer agrees.

Right now Session_Start reads the cookie "Altatro.UserCookie" and pulls "Altatro.UserName" and "Altatro.UserPassword" out of it to call RegUserService.UserLoginWithoutBox. Session_End reads Session["UserName"] and removes a "Guest" entry from OnlineUserService when that is null. The code that writes the cookie and the session key probably lives in RegUserService and Visitor. Nothing ties these literals together, so a typo on either side gives a null cookie or user name. There is no error, only a lost auto-login or a wrong online-user removal.

I plan to make the names public constants on the classes that own them: cookie names on RegUserService (CK_UserCookie, CK_UserName, CK_UserPassword) and the session key on Visitor (SK_UserName). I'd rather do that than keep a central strings file, because the owner of the data is the one that writes it. I'll keep the values exactly as they are now, so cookies browsers already hold still match. The writers in RegUserService and Visitor, and any other place using "UserName" as a session key, still need a look so they switch to the same constants. A test should check that a login-written cookie leads to auto-login in a new session, and that session end still takes the guest path when no user name is set.